When the creator's private metadata of a shuttle file is decrypted, the password is built as a SecureString and then left undisposed. Its protected copy of the password stays in memory until finalization. It should be released as soon as decryption finishes, whether decryption succeeds or throws.

Right now the code calls GetPasswordAsSecureString(passwortBytes) inline, as an argument to multiStreamService.DecryptAndDeserializeSingleObject<string>, and never keeps a reference to the result. The SecureString therefore never gets disposed. Its buffer is only cleared whenever the finalizer happens to run, which defeats the point of using a SecureString. I'll put the result in a local and wrap the decrypt call in a using block. Disposal then happens on every path, including the InvalidDataException that the surrounding catch already handles. Calling Dispose by hand after the call would miss that exception path, and a try/finally would only be a wordier way to write the same thing.

The call keeps the same arguments, and metaDatenPrivat is still assigned inside the try. I should still check two things. First, that DecryptAndDeserializeSingleObject does not keep the SecureString beyond the call, for example in a lazily read stream. Second, that nobody else disposes it, since a second Dispose is harmless but a use after disposal is not. A test should confirm that decryption still works with a valid password and that an invalid payload still ends up in the InvalidDataException handler.